Several test classes each keep their own copy of the code that puts a signed-in contact on the current request, and the copies have drifted apart. Some set the application paths that Mono needs to read settings while a request is current, and some do not. The inquiry tests in this file use a copy that sets none of them. Every test that needs a signed-in request should build it the same way, so tests stop failing under Mono depending on which copy they happen to call.

Right now this file's `DocumentsRuleTests.SignIn` builds an uninitialised `CpIdentity` for DEMO|JAN with customer 1, contact 1 and group 1. It puts a fake `HttpContext` carrying a `CpPrincipal` on the thread and clears the active languages. It never sets `.appVPath`, `.hostingVirtualPath` or `.appPath` on the AppDomain. The other copies set at least `.appVPath` and `.appPath`, because under Mono a request's context reads settings as a web application's and breaks without them. The inquiry tests therefore probably pass only when another test has already set those paths. The copies also differ elsewhere. The one in the customer rule tests names the user C{id}|JAN and skips the languages reset. The one in the order tests sets all three paths but leaves out the "Forms" authentication type.

I'm moving everything into one shared `SignedInRequest.Start(customerId = 1, groupId = 1)`. It fills the identity the way sign-in does, sets all three AppDomain paths, installs the context, resets active languages and returns the identity. The customer rule tests need that identity back for the hash request. The defaults cover the DEMO/JAN callers here, which lets me delete `SignIn` from this file and call `Start()` in both inquiry tests. The order tests, the items repository helper and the customer rule tests switch over too. One edge case is that the name becomes DEMO|JAN even for other customer ids. That looks harmless, since the code reads `CustomerId` rather than parsing the name, but it's worth checking. The existing inquiry and attachment tests should keep passing when run alone under Mono, which pins down that the paths are always set.